In BonusManager, the enemy-killed handler's parameter is named `enemies` even though it receives a single Enemy. The misleading plural makes the code harder to read and suggests a collection where there is none. The name should match what is actually passed, with behaviour unchanged.

`OnEnemyKilled(Enemy enemies)` takes one Enemy. It uses it to get the clamped screen position via `getRealPos`, to show `points`, and to decide between `EmitStarsBold` and `EmitStars`. The choice depends on whether `GetStartNo()` is greater than 10, and it passes `bonusStarsSpread` along. The plural name is simply wrong for a single object, and a reader could easily expect iteration. I'll rename it to `enemy` and update every use inside the method. The logic, the threshold comparison and the calls stay exactly as they are. This fits with similar naming cleanups elsewhere, such as `vToEnemy` in EnemyPanel and `goTrail` in Bullet.

The parameter name is local to the method, so a C# rename doesn't affect how the handler is subscribed to the kill event. Callers pass it positionally, so nothing outside needs to change. The method is private, so I only need to check that no named-argument call uses `enemies:`, which seems unlikely. No new tests are needed: behaviour is identical, and compiling cleanly after the rename is the real check that no reference was missed.